The escalator segments move at a speed that depends on the render frame rate: on faster or slower machines, or when frames stutter, the segments drift apart, bunch up or go out of step with each other over time. All segments should advance by a steady, frame-rate-independent amount each physics step so the loop stays aligned.

SegmentMover4 scales every Translate by Time.smoothDeltaTime: the flat run while z < 2.586, the combined up-and-forward climb once z >= 2.586, and the final forward run while z < 27.009. This code probably runs in FixedUpdate, as move4 does, but smoothDeltaTime is a smoothed render-frame delta, not the physics step. So the distance moved per fixed step follows the display frame rate, and segments driven by separate scripts pick up different errors. Using Time.fixedDeltaTime makes each step a fixed x (and y) times the physics interval. Time.deltaTime would also return the fixed step inside FixedUpdate, but fixedDeltaTime states the intent and matches the sibling movers.

The thresholds (2.586, 71.407, 27.009) and the reset logic stay as they are. Overshoot past a threshold is now bounded by one fixed step instead of a variable frame delta. The same swap is needed in move4, SegmentMover2, move2, SegmentMover5 and ForwardMover so that all segments stay consistent. A test should run N fixed steps and check that displacement equals N * fixedDeltaTime * x at any frame rate, and that the climb ratio of y to x holds.